Sending a contact a second time from the same page goes wrong. Each send, whether by email or text through the chooser, or by typing an address or number and pressing Enter, alters the stored contact details. A detail the user unchecked is lost for the rest of the visit, and a checked one gains one more newline with every send. A rejected typed entry changes them too. Every send should begin from the details that came in with the page, whatever was sent before.

Right now the page fills CName, CCompany, CEmail, CPhone and CAddress from the query string in OnNavigatedTo. Then the send handlers rewrite those fields in place: an unchecked detail becomes null and a checked one gets a trailing newline. The existing doc comment says so, and says a later send begins from the rewritten values. In inputbox_keydown the rewriting happens before the input is checked, so a bad entry still changes the fields. So after one send a second send starts from the altered values and drops details or piles up newlines.

The cause is that the page's fields are used as scratch space. The smallest fix is to give each handler its own local copies of CCompany, CEmail, CPhone and CAddress, declared at the top with the same names and set from this.X. The code already in emailAddressButtonTask_Completed, textButtonTask_Completed and inputbox_keydown then acts on the copies without edits. I could instead restore the fields after each send, or re-read the query, but shadowing needs no changes to the message-building code. It also covers every early-return path, including the rejected-input case. CName is not among the copies, which looks fine if the handlers never rewrite it; I still need to confirm that. I also need to check that no other method reads the fields expecting the rewritten values.

The field comments need updating to say each handler works on copies. A test should send twice with a detail unchecked and then checked, and check that the second message matches the first. It should also check that a rejected Enter entry leaves the next send unchanged.